When a new search is started while a page from the previous search is still loading, the paged list gets corrupted. The stale page from the old filter lands in the list and bumps the page counter, so the new search shows wrong items or skips a page. A new search should fully own the list, and late pages from an earlier search should be ignored.

Today GetNewPage runs GetPage(pagina) on a background task and increments pagina inside that task as soon as GetPage returns. After the await, it always calls DoLoaded with the result. Pesquisar sets Filtro, resets pagina to 0 and clears itensSource. A page that was requested under the old filter can still finish after that reset. Its items then get appended to the freshly cleared list, and the pagina++ pushes the new search past page 0. So the new filter's first page is either mixed with old items or requested as page 1.

I'll add a search counter that Pesquisar bumps. GetNewPage captures it before starting, and after the await it drops the result if the counter has moved on. I'm moving pagina++ out of the task and after that check, applied only when result.IsSucesso. That way a stale page can't touch the counter, and a failed page is still retried later. I prefer this to cancelling the task, because GetPage is synchronous user code and can't be interrupted. The test should hold an "antiga" page mid-load, start "nova", release the old page, and then confirm the list shows only the "n" items. Pedidas should read 0, 0, 1.